In the DataLayer.Create<T> factory, the local variable holding the new instance is called "rugiq". The name means nothing and makes the method harder to read and maintain. The variable should have a clear, descriptive name. Behaviour must stay exactly the same.

Create<T> builds a T through the new() constraint and holds it in a DataLayer-typed local named rugiq. It assigns Logger, ResourceManager, UICulture, ConnectionString and Units from the parameters, then returns the instance as IDataLayer. Why the name rugiq was chosen is unclear, and it says nothing about what the variable holds. Renaming it to dataLayer matches the declared type and makes the method read plainly.

This is a local rename only. The property assignments, their order and the comment about the connection string being stored as given all stay the same. The return type is unchanged. No other code can refer to a local variable, so nothing else has to change. I'm keeping the declared type as DataLayer rather than switching to var or T, because that is a separate decision. No new test is needed. Any existing tests of Create<T> that check the assigned properties should still pass unchanged.